The Restore AI behaviour's sufficientHeals check doesn't recognise the heal-over-time effects a bot actually carries. Active heals (over-time effects with a negative Amount) should count toward the "three or more" threshold, so a low-health bot stops seeking heals once enough are running.

Right now sufficientHeals zeroes healCount and loops over bot.Effects, counting each effect whose Type equals SpellType.HOT and whose Amount is below zero. It returns true when healCount reaches 3 or bot.Health is above 40. The comparison is made against a spell-type value. Effects probably carry an EffectType instead, where a heal over time is simply a DoT with a negative Amount. So the count likely never sees the heals a bot really has. I'll compare e.Type to EffectType.DoT and keep the Amount < 0 test, which is what separates a heal from damage. The thresholds stay as they are. I'll also fix the doc comment so it describes DoT effects with a negative Amount.

A test should build a MageBot, set its Health to 20, and check that sufficientHeals is false. It should then add three DoT effects with a negative amount and expect true. Finally, swapping one of them for a positive-amount DoT should make it false again, which proves damaging DoTs are not counted.